Every test run leaves behind a new PlayerPrefs file in the temp folder, because each call to Game.Start writes to a file with a fresh random name that is never deleted. Over many runs these pile up. Tests should still start from empty prefs, without leaving a growing trail of files.

Right now Game.Start resets the host and silences printing. It then points PlayerPrefs.FilePath at a temp file named "prefs-" plus a new Guid. That gives each test empty prefs for free, but nothing ever removes the file, so each Start adds one more. I want a single file per test process instead, named after Environment.ProcessId and deleted at the start of every Start. That keeps the fresh, empty state each test relies on, while the temp folder holds at most one file per process. A fixed name shared across processes would be simpler, but parallel runs could then clobber each other's prefs. File.Delete does not throw when the file is missing, so the first run needs no special check.

One thing needs a look. Tests inside one process must not run at the same time, or they would share and wipe the same file. The engine is already reset globally through Host.Reset, so they probably run one at a time already. The ranking seed still goes in after the path is set, so it lands in the cleaned file. A test should confirm that a second Start, after something was stored, sees no leftover keys.